The log writer loses entries and produces misleading timestamps. If the previous run's log file is locked and cannot be deleted at startup, nothing from the current run is written to the log at all. When writing an exception entry fails partway, the file handle stays open until the garbage collector gets to it, which can block the next write. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. The log should keep recording in these cases and show times that can be told apart.

Right now the initializer builds the temp-folder path, deletes any existing file there, and only then assigns `_strPathName`. Everything sits in a try with an empty catch. If `File.Delete` throws because another process still has the old log open, the assignment never runs. Every later call to the exception writer and to `WriteLogMsg` then passes a null path to `StreamWriter`, which throws, and the empty catch swallows it. So the whole run goes unlogged without a trace. I'll move the assignment ahead of the delete. A failed delete then just means this run appends to the old file, which is far better than losing everything. I'll keep the catch-all, because logging must never crash the installer or the config utility.

The exception writer opens a `StreamWriter` and writes `Source`, `TargetSite`, `Message` and `StackTrace`. For an exception that was never thrown, several of those are null. The dereference throws, `Close` is skipped, and the handle waits for finalization. Since every call reopens the same file in append mode, that dangling handle can make the next open fail too. I'll switch both writers to a `using` declaration so the writer is disposed however the method exits. The explicit `Close` calls can stay; closing twice does no harm. I'm not fixing the lost entry for unthrown exceptions here. The writer just needs to be released.

For the timestamp, "hh" is the 12-hour field and there is no "tt", so 09:15 and 21:15 both print as 09:15:00. Adding an AM/PM marker would work, but "HH" is shorter and sorts naturally, so I'll use the 24-hour format. The redundant `ToLocalTime` on `DateTime.Now` changes nothing, and I'll leave it.

Tests should cover a few cases. If the old log is held open during initialization, a later `WriteLogMsg` should still append to that file. After calling the exception writer with a new, unthrown exception, the file should be immediately openable for another append. A message logged after 1 p.m. should show an hour of 13 or more.